The console driver's `show` command prints the active panels, the labels and the runner's state, but nothing about the road in front of the runner. Anyone playing through text, or scripting a run, cannot see which traps, pickups, turns, walls or end markers are coming, so they cannot choose when to swipe or tilt. `show` should also list what lies just ahead on the runner's way: each thing's kind, how far ahead it is, and how far to the left or right. Nearest should come first, and a trap made of several parts should appear only once.

Right now `Show` prints the panels, every active label with its path and text, and one runner line. That line gives `m_playerState`, position, `GetForwardDirection()`, distance, score, coins, crystals and `RoadManager.self.m_curLevel`. It is enough to know the runner's state, but not what to do next. A text user needs the obstacles and pickups in front of the runner, expressed in the runner's own frame rather than world coordinates, because the runner turns corners and world axes stop meaning "ahead".

I'll add a line after the runner line that answers "what would the renderer show on my way". The colliders are the most direct source. The `Engine` keeps a private static `colliders` list, and reading it by reflection reuses the set the engine already tracks instead of walking the whole scene graph. A side effect is that parts that have not woken yet are not reported, which I'll state in the doc comment. `BindingFlags` needs `System.Reflection` in the usings, which still needs a look. `List` and `Dictionary` need `System.Collections.Generic`.

The filter has to pick out what matters and drop the rest. A box counts only if it is enabled and active in the hierarchy. A box named "sensor" is skipped. Traps are recognised by the tag of their root object, checked against the union of `level1traps`, `level2traps` and `level3traps` from `RoadManager`. Tagging each collider individually would not work, because the hit box often sits on a child. The reworked saw, whose trigger now lives under the "blade" child, is probably one such case. Pickups are recognised by the type of the box's `MonoBehaviour`, from a fixed list: `Item01Trigger`, `MagnetTrigger`, `InvincibleTrigger`, `Accalarate_Util`, `Item02Trigger` and `TreasureTrigger`. Turn boxes and end markers are recognised by tag, and walls by name. `GetComponent<MonoBehaviour>` returns only one behaviour, so a box carrying several could be missed. That probably doesn't happen with these prefabs, but it is worth remembering.

For geometry, I take the box's centre in world space with `TransformPoint(box.center)`, subtract the runner's position, and project onto forward and onto right = Cross(up, forward). Only things with ahead greater than 0 and at most 60, and with |side| under 40, are kept. That drops things behind the runner, things beyond the window, and things off to the side on other road pieces. A multi-part trap is keyed by its root, so it is reported once, at its nearest part. Everything else is keyed by its box. Output is sorted nearest first, with distances rounded. The side offset is left out when it rounds to zero and otherwise reads "left N" or "right N". Traps print their tag; other things print the box name.

A test should place a runner with known prefabs in front and assert the line. The cases to cover are: a multi-part trap such as the saw appears once, at its nearest part's distance; something just behind the runner, or beyond 60, is absent; left and right are signed correctly after a turn changes the forward direction; a sensor box is never listed; and an empty road prints just "ahead: " with its trailing space.